The user-session audio calls in this screen go through single-letter methods such as B() and D(float). From the call site alone nobody can tell what they do. Readers should be able to see at a glance that these stop all sounds and set the effects level.

Right now Initialize calls GetUserSession().B() before it resets the blueprint renderer. In two branches of a switch, cases 3 and 4, it calls D(0.5f). When the screen is replaced by a WorldGenerationScreen, it calls D(1f). Taken together, B probably stops whatever sounds are playing, and D probably scales sound effects: halved in those two states, back to full when the screen leaves. The user-session methods are being renamed across the project. Other screens already move to StopAllSounds, SetEffectsMultiplier's siblings like PlayStinger and PlayMusic, and a renamed isDisabled field. So I switch these call sites to StopAllSounds and SetEffectsMultiplier rather than wrapping the old names or adding comments.

This is a pure rename, so the arguments 0.5f and 1f and the order of calls stay exactly as they are. I still need to check that every other caller of B and D in the project is updated, or the build breaks. A test only needs to confirm that the audio behaviour during these states and on exit is unchanged.